Several drawing helpers and one quiz-data property have names that say the wrong thing, and the comments have to warn readers about it. DrawBackWindow's startSrcX/startSrcY are really where the window is drawn. The mastery gauge passes a variable called gagePositionX as the fill colour. Digit loops and the gauge use unclear names. The quiz property blEmpty returns true when a question has text. Anyone reading or calling this code is easily misled. Rename these so the names match what the values do, without changing any behaviour. The quiz property should be called HasQuestion.

Right now DrawBackWindow takes startSrcX and startSrcY and adds them to each tile offset, y * SIZE_WINDOW_Y and x * SIZE_WINDOW_X. That makes them the position on bmpBack where the window is drawn, not a source position in the parts image. The summary admits this with "despite their names". The digit drawers (DrawNumber, the damage and heal number routines, DrawNumberText) keep the current decimal digit in a local called soatai. DrawMasteryGage uses sux for the 8-pixel piece size and gagePositionX for the value it hands to UtilityCode.RectDraw8bitbmp as the fill colour. The comment there has to explain that gagePositionX is a colour. On the quiz side, blEmpty returns CheckEmpty(), and that returns true when the question has text. The comment on it says the result is the opposite of what the name suggests.

The cause is plain naming, not logic. Every one of these comments exists to work around a name. I want names that need no apology: setX/setY to match the other drawing helpers that already use setX and setY, digit for the digit, pieceSize for the 8-pixel unit, and gageColor for the fill value. Once the names say the right thing, the summaries can lose their caveats. DrawBackWindow's summary can simply say the window is drawn at setX and setY on bmpBack. The gauge comment can simply say that Level selects the fill colour and the label source.

For the quiz property I have two options: keep the name and invert what it returns, or keep what it returns and rename it. Inverting would flip the meaning at every call site. GetQuizDataAtRandom's foreach and its while condition would both need rewriting, and the test asserting on the random result would too, so a slip would quietly change which questions are picked. Renaming to HasQuestion, and the private helper to CheckQuestion, keeps every comparison exactly as it is. The code then reads correctly: the loop runs while some entry has a question and the drawn one does not. The other way round would also let the comment explaining the inversion go.

No behaviour should move. The digit loops still draw nothing for zero or negative input, and a heal value is still flipped before its loop. The gauge still picks Level 1's values for any level outside 1 to 4. The frame is still a left cap, 13 middle pieces and a right cap. DrawBackWindow's tile stepping through rectBackParts is untouched. One risk with renaming parameters in C# is callers that pass named arguments such as startSrcX:. I still need to look for any of those in derived classes before calling the rename safe.

Other places have to follow. A second DrawBackWindow with the same signature lives in another class. Its parameters, XML param docs and region markers should get the same names so the two stay consistent. The quiz manager's GetQuizDataAtRandom and its comment switch to HasQuestion. The test that checks the random result after deleting the data file must use the new property name. While I'm at it, a status screen builds a name label in an array called hoge, and nameText says what it holds.

Since this is a pure rename, the tests should pin down that nothing changed. The existing test should still see HasQuestion false and the number -1 when there is no quiz data. A useful addition would be a QuizData with question text reporting HasQuestion true, so the positive meaning is fixed and cannot drift back. For the drawing code, a build that compiles is the main check, plus a visual look at a window, the number displays and the mastery gauge.